Several test classes each make their own fake Item assets. JournalTests, ProgressTests, RecipeBookTests and ProductionTests each have a private NewItem that sets name and itemName and then uses reflection to write the Id backing field. SmallFarm in the beehive tests has a shared version of the same thing. The fellow-creator and auto-seeder tests borrow that SmallFarm one, and AutoSeederTests also keeps its own mouse-click helper. These copies can drift apart. If Item's Id property ever changes, the reflection has to be fixed in many places. The tests should share one item maker and one click, next to the other scene helpers.

Right now an Item in a test is built with new Item { name = id, itemName = id, … }. Its read-only Id is then forced through typeof(Item).GetField("<Id>k__BackingField", BindingFlags.Instance | BindingFlags.NonPublic). I count five copies of that reflection. SmallFarm.NewItem also accepts an optional cost. The per-class versions add extras: purchasable = true in ProgressTests, a recipe list in RecipeBookTests, and registration in SaveManager.allLoadedItemsFromResources plus an optional unlock in ProductionTests. The base recipe is the same in all of them. It lives in SmallFarm, so FellaCreatorTests and AutoSeederTests end up depending on a beehive-file helper for something that has nothing to do with beehives.

GameScene already holds the cross-test scene driving, such as Frames. So I'll move the item maker there, keeping the (string id, int cost = 0) signature from SmallFarm so existing calls only change their prefix. I'll move AutoSeederTests' Click(x, y) there too, unchanged in behaviour. It sets Input.mousePosition to the tile centre through Manager.mainCamera.WorldToScreenPoint, then runs two frames before pressing Mouse0, two frames held, and two frames after release. Those frame counts stay exactly the same, because the seeder assertions depend on that timing.

I won't fold each class's extras into optional parameters on the shared helper. Recipes, purchasable and resource registration are specific to one suite each. The local NewItem wrappers in ProgressTests, RecipeBookTests and ProductionTests stay, each calling the shared helper and then setting its own field. JournalTests had no extras, so its private copy goes away and its calls use GameScene.NewItem directly. SmallFarm.NewItem is deleted outright rather than left as a forwarding method, so no second path remains. That means every caller has to switch: FellaCreatorTests, BeehiveTests, the Seed helper in AutoSeederTests, and probably other files I still need to check. After that, any BindingFlags/System.Reflection imports that only served the removed code may be unused and need a look.

No game behaviour changes, so no new test is needed. The existing suites have to pass as before. Items must still carry name, itemName, Id and cost exactly as they did, and the seeder click test must still select and deselect the same tiles. One check is enough: grep for the backing-field string, which should appear only in the shared helper.